The promotion data store saves the release check and app catalog as XML, and it loads the catalog on background threads with no coordination. Two quick saves, or a save overlapping a catalog load, can step on the same file. The result is a corrupted cache or a failed read. Reads and writes of these cache files should happen one at a time.

Right now the release save and the catalog save each spin up a new thread. Each thread opens a FileStream with FileMode.Create and serializes into it. loadAppCatalog checks File.Exists and deserializes, also off the main thread. Nothing orders these operations. A second save can truncate the file while the first is still writing. A load can also read a half-written catalog. The class summary even admits the race.

I'll add one private static readonly lock object and wrap each save's try block and the load's try block in it. That keeps the existing exception handling intact inside the critical section. I'm choosing a single shared lock over one lock per file for simplicity. The files are small, so making the release and catalog writes wait on each other costs little. Making the lock static also covers multiple store instances, which separate instance locks would not. The lock must not be held while raising notifications back to listeners, if that happens inside these blocks; that still needs a look. I'll update the summary to say the threads take turns. A test could fire two saves back to back and confirm the catalog file still deserializes.